On the regulator test chart, when a subtest has both a minimum and a maximum flow, the shaded acceptable-flow band starts at the minimum but runs past the maximum. The band should span exactly from minimum to maximum, so operators can read pass/fail at a glance.

In this branch, MinFlow is above the NumberTable.dnc(31) threshold. The code sets the strip line's IntervalOffset to MinFlow and then sets StripWidth to the local stripWidth unchanged. A strip line's width is measured from its offset, not from the axis origin. So if stripWidth holds an upper value (probably derived from MaxFlow when a maximum is configured), the band ends at MinFlow + stripWidth, well above the real limit. I still need to confirm how stripWidth is computed earlier in the method.

I want the width to be relative to the offset only when a maximum exists. So when MaxFlow is above the same threshold, I subtract MinFlow from stripWidth. Otherwise I keep stripWidth, because with no upper limit the value probably isn't an absolute endpoint. I keep this to one conditional expression and leave the other branches alone. A test should check that with both limits set, the band covers exactly MinFlow to MaxFlow. With only a minimum set, the width should stay as it is today.